When a bidder leaves a price box blank or enters "0" or "0.00", the saved total-price string drops that entry. Later amounts then shift into the wrong box's position: boxes "100", "", "300" are stored as "100,300". Each amount should stay in its box's slot ("100,,300"). Separately, resizing the form moves keyboard focus onto every control it touches, which it should not do.

Today UpdateTbbjValue appends a value and its comma only when the box holds something other than blank, "0" or "0.00". Skipped boxes leave no trace, so anything that reads the string by index pairs amounts with the wrong box. I'll always append the separator and append only the value conditionally, so a skipped box becomes an empty slot. The trailing separator is then trimmed, probably by trimming commas from the end, which I still need to confirm. If that is so, an all-empty row collapses to an empty string, and the required-price check in the save path, which tests for empty, "0" or "0.00", still fires exactly when no box has a real amount. I'll update both comments so they describe this. Elsewhere the isSave condition has to look inside the joined string for a real amount instead of testing the whole string. A test should pin down "100,,300" for a blank middle box, no trailing comma, and an empty tbbj triggering the warning when all boxes are blank or zero.

setControls calls con.Focus() on every control while it rescales fonts. That moves focus around during every resize and serves no layout purpose, so I'm dropping it here and in the sibling views that share the pattern.